The save-loading code in BulleyeInfo.Load uses a vague local name, `st`, for the raw string read from player prefs. That makes the load path harder to read at a glance. Give the variable a name that says it holds serialized JSON, without changing behavior.

Today Load reads the string stored under KEY_PLAYER_PREFS into a local called `st`. It treats an empty string or "{ }" as nothing saved. Otherwise it parses the string with JsonUtility.FromJsonOverwrite into a spare BulleyeInfo, then copies fields such as type and collected back onto the instance. The logic is fine. The name just doesn't say what the value is, and a reader has to trace it to the parse call to learn it is JSON. Renaming it to `json` makes the guard condition and the parse call self-explanatory.

This is a pure rename. Both comparisons and the FromJsonOverwrite argument must switch together, and nothing else in the method changes. The same clean-up pass probably touches similar loaders elsewhere, such as the temporary `_data` in CarTrunkChronometer, which clashes visually with the `data` field. Existing load tests should pass untouched. A test only needs to confirm that an empty string, "{ }" and valid JSON still load the same way as before.